The owner-drawn controls in the forms helper library cannot draw a rounded rectangle yet. The new drawing routines for backgrounds and borders, such as the button's colour layers and its outer and inner border, need a shape whose corners can each be rounded or square on their own. The shape must be usable both as a clip region for fills and as an outline for pen strokes, without the stroke spilling past the right or bottom edge. Until this exists, those controls cannot draw their themed looks.

The path helper class in this namespace measures paths, but it has nothing that builds one. The new drawing code for backgrounds and borders needs a closed rounded-rectangle GraphicsPath built from a Rectangle, a radius, and the RoundStyle flags enum. RoundStyle is a [Flags] type with TopLeft, TopRight, BottomLeft and BottomRight, plus the combined Bottom and All. That means every corner has to be tested on its own bit. A switch over named values would not do.

I build the figure clockwise from the top left. A rounded corner adds a quarter arc in a square of side radius*2. A square corner adds a zero-length line at the exact corner point, so GDI+ joins it to its neighbours with straight edges, and CloseFigure finishes the shape. This keeps all four branches alike and handles any mix of flags.

There is also a correction option. When it is on, the right and bottom edges move in by one pixel, because a one-pixel pen on a path drawn at rect.Right or rect.Bottom lands outside the control's client area. Fills and clips call it without correction. I should check whether DrawBorder wants correction, since it currently passes false. I don't guard against a radius bigger than half the rect, so tiny rectangles may produce overlapping arcs.

A test should pin down a few things. With None, the bounds of the path should equal the rectangle. With All, the corner pixels should lie outside the path and the centre inside it. Correction should shrink the right and bottom edges by one.